Killing things in a level never earns anything. The score and the per-kind kill counts that forest tasks read ("Destroy 2 trees", "kill a Stegosaurus") only change when something writes them directly, so the kill tasks cannot be finished through play. The score, total score and coin reward on the complete page all start from that unmoving number. Every creature the player's dino kills while attacking should add a fixed number of points, count once, update the on-screen score and total, and in the forest count toward its kind. This has to work in both the city and forest modes.

Right now DinoCollider, the city one, and DinoCollider_F, the forest one, are passive holders. Each has a static myScript, a ScoreInGame int and a Text_ScoreInGame. DinoCollider_F also carries Count_Stag, Count_Tree, Count_Stegosaurus and the other kind counters that ForestTaskScript.ShowTask reads. Nothing in gameplay increments any of them. The test scenes even build them on separate empty GameObjects that never touch a collision. The level tests get around this by assigning ScoreInGame, Count_Tree or the score text by hand, so they never check that a kill is rewarded.

The counting should live where the collisions happen, on the player's dino. I am turning DinoCollider into the shared base and making DinoCollider_F derive from it, so score handling exists in one place instead of two copies. In OnCollisionStay I take the root of whatever was hit. It only counts if it is tagged "AI", the dino's Common animator has Attack set to 1, and the prey's Common reports die. A kill adds a fixed 100 points and writes the new score into both Text_ScoreInGame and PlayArea's Text_Total_Lc. It then calls a virtual Killed(name). The base version does nothing. The forest override bumps the matching counter, chosen by the prefix the creature's name starts with. I am matching on name rather than adding a kind field, because creature names already carry their kind and the task script already thinks in those kinds.

Two cases need care. A dead body that stays in contact would score on every physics step, so I keep a list of counted prey and skip any prey already in it. The order also matters. The dino's Common has to apply its hit before this script looks at die, or the killing blow would not count until the next contact. I am writing that assumption down in a comment. I need to check that the component order on the player really gives that, because if it does not, a kill only registers on a later collision.

The scenes have to change too. Both colliders go onto the player object. Creature now returns a plain scene object, and its callers wrap it with Engine.Prefab when they need a prefab. That way the forest can place three real trees. The dino and animal pools get real kind names, cycling through Prasaaurolophs, Ankylosaurus, Stegosaurus and Apatosaurus, plus Stag, Zebra, Sheep, Bear and Cow for the first five animals. Fill has to stop using DeclaredOnly, because Text_ScoreInGame is now inherited and would otherwise stay null on DinoCollider_F. DinoCollider_F hides myScript with `new` and has its own Awake. I should confirm that nothing in forest mode reads the base DinoCollider.myScript.

The tests should produce kills instead of planting numbers. One kill should give exactly 100, so the complete-page expectations move to 100 plus the time bonus. The reward, time bonus and total texts should be checked together. The video doubling should show "200" and a "100 Cash" toast. A second click on canims1 should print that it is disabled and leave coins unchanged.

For trees, I want to set health to 1, collide before attacking, attack, then collide twice. That should leave the task card at "1/2" and the score at "100", which pins down both the attack requirement and the once-only rule. On level 1, killing a Stegosaurus then an Ankylosaurus should show "0/1" and then "1/1" on the first card. That shows kills go to the right kind and nowhere else.